Herd deer walk and flee for the wrong length of time. The iTween duration is worked out from the distance between the script's own object and the target point, not from where the deer is. Deer reach their places or flee points too early or too late. Each deer's walk and run time should follow its own distance at the intended speeds.

In DeerMovementScript, the walk loop and the flee step both compute dist with transform.position, which is the position of the object that holds the script, not the deer. The old comment even says this. The time passed to iTween.MoveTo is dist divided by speed, with speed 2 for walking and 10 for fleeing. So each deer's duration depends on where the herd controller sits, not on how far that deer has to go. I'll measure from deer.position when walking and from deer.transform.position when fleeing, and leave the speeds and the linear easing alone. Scaling by a per-deer offset is another option, but it would only hide the wrong origin.

Deer that start farther away now take longer. The herd level test probably needs a longer wait before it checks that HerdDeer0 is at (-4, 0, 40). The flee assertion after "send Herd startDeerRunning" should pin each deer's arrival time to its own distance.